Several members of TutorialManager, and of ShopManager alongside it, carry short summary comments that mostly restate the member's name or describe its behaviour in loose terms. They add reading noise and can drift from the code. They should go so the remaining documentation covers only what the names and bodies do not already say. Behaviour must stay exactly as it is.

In TutorialManager, curTutorialState, IsWaitServerRequest, InitTutorialManager, ReSendServerRequest and ResultTutorial each have a one-line summary. The summaries paraphrase what the member visibly does. InitTutorialManager resets curTutorialState to None. ReSendServerRequest calls SendStep again with _pendingStep, _pendingInstanceID and _pendingPotentialID when _pendingStep is not None. IsWaitServerRequest just exposes _isWaitServerRequest. These comments say nothing the name and a few lines of body do not, and wording like "None when none is" is more confusing than helpful. ShopManager has the same pattern on GetLordCost, IsCanPurchaseEquipment, IsCanPurchaseMonster, ProcessAskExpandEquipmentInven and the partial declarations GoToShop and SendPurchase. I am clearing those in the same pass so the two managers stay consistent.

I am not rewriting these comments into better ones. For members this small, a rewritten comment would still just echo the code. The summaries that do carry information stay, such as the one on serverReward and those on the other ShopManager members. For the partial methods, the implementing part probably holds or should hold the meaningful description, which still needs a look. Nothing executable changes, so there is no behaviour to test. The only checks are that the project still builds and that XML documentation generation raises no new warnings about missing comments on public members, if that setting is enabled.